The player's avatar from the server never appears correctly on in-game signs, because the decode step is fed bytes it can't read. It should show properly. The test host's HUD dump should also report the Avatar image's size and middle colour, so tests can check that the avatar really reaches the screen.

ApplyAvatarImage today hands Memory.avatar.GetRawTextureData() to ImageConversion.LoadImage. LoadImage decodes only PNG or JPG data, so raw pixel data fails to decode and the sign never gets the real avatar. Encoding Memory.avatar to PNG first gives LoadImage something it can read. I keep using LoadImage rather than copying pixels directly because it already resizes the 4x4 placeholder to fit. While I'm there, the intermediate textures from rotateTexture and resizeTexture, and the temporary one inside resizeTexture, are probably never destroyed, so each one gets destroyed once it is used.

In the host's HUD dump, I add a line for each enabled Image named "Avatar" that has a sprite with a texture. It prints the texture's width and height and the middle pixel as 0–255 RGB, in the same format as the test's Rgb helper. The start test should check that Memory.avatar gets decoded to the expected colour (40,60,120) and that a sign pasted with ApplyAvatarImage shows that colour inside the avatar area while staying white at a corner.